In the loop that builds the trial panel definitions, the tips definition looked up for each panel's funcId is called `tp2`. That reads like a second trial panel next to `tp`. The loop should read clearly without changing how panels are sorted.

For each entry in `info.nodeList`, the loop creates a `TrialPanelDefinition` named `tp`. It then fetches a `FuncOpenTipsDefinition` through `FuncOpenTipsDefined.GetInstance().GetDefinition(tp.funcId)`. If that lookup returns something, it copies the sort value with `tp.SetSort(...)` before the insertion sort runs. The problem is the name `tp2`: it suggests the same type as `tp`, so a reader can easily assume the wrong thing. I am renaming it to `tipsDef` and leaving its type, the null check, the sort call and the insertion sort as they are. Adding a comment instead would leave the misleading name in place.

This is a local variable, so the new name does not affect any other code. Related panel code gets the same treatment: `b1`/`b2`/`b3` become `serverStartOk`/`stateReady`/`funcOpen`, and their comments change with them. Behaviour should not change at all. A test only needs to confirm that panel sort order is the same as before, including panels that have no tips definition.